When a title is already queued or downloaded for a person, queuing the same title in another quality is ignored. The new entry never shows in the videos list, so an HD copy cannot be added next to an existing one. Each group, content and quality combination should count as its own download. The selected person's video list should also stay correct when that person changes.

Today `ContainsVideo` filters the selected person's `Videos` by `Group_id` alone, even though it takes `content_id` and `quality`. Any existing entry in the same group therefore makes a new request look like a duplicate, and the HD entry is dropped. A video's key is made of group, content and quality, so the check should match on all three: `Content_id` and `VideoQuality` as well. I could drop the unused parameters instead, but callers already pass them, and ignoring them is the bug. It still searches only the selected person's videos.

While here, the `Videos` getter decides whether to clear its cache by comparing the first video's `User_Id` with `CurrentUserID`. The `CurrentUser` setter never updates `_CurrentUserID`, so that ID can be stale. I'll set it from `value.Identifier` whenever a non-null person is assigned. Also, when the cached owner matches but `_CurrentUser` is null, `_CurrentUser.Videos.Count` would dereference null. So the match now requires `_CurrentUser` to be set. Same-count content changes still go undetected. A test should queue the same group and content in HD after an existing entry and expect two entries for that group in `cmbVideos`.